In CommonGameStart, the callback that runs when the start animation finishes is called entryLeftToCenter, though it runs the exit, per the comment just above it. The misleading name makes the sequence hard to follow and easy to break. Rename it to describe the exit.

The start sequence scales Rounds[0].parent down to 1 over 0.35 s and then holds for 0.35 s. The comment there says the exit starts after the grow, shrink and hold, and the callback appended next is entryLeftToCenter. So the method name claims an entry toward the center while it sits where the exit should be. Its body begins by reading its own RectTransform's rect, probably to work out an off-screen position. I am taking it to move the panel out to the left, which fits ExitToLeft, but I should confirm that against the rest of the body.

This is a pure rename. I change both the method declaration and the AppendCallback reference so the sequence still calls the same method, and the timing stays as it is. The new name also follows PascalCase, unlike the old lowercase name. Before I finish I still need to look for any other callers, string-based references such as Invoke or SendMessage, and inspector-bound events that use the old name, because those would quietly stop working. A test only needs to check that the exit callback still fires at the end of the sequence.